Some tests build Form1 on their own instead of going through the test driver. When lang.xml is missing from the current folder, the constructor stops on a message box, so those tests hang instead of failing. Every test that makes the form should fail fast with a clear assertion. The sample folder should also stop creating an empty subfolder.

Today Driver.Open asserts that lang.xml exists before it calls New Form1, because without that file Form1's constructor blocks on a message box. Open also shows the form, pumps events and clears lstFiles. MenuTests.ExitEndsTheProgramsMessageLoop and the command-line test in StartTests need a bare form: the first runs its own message loop, and the second must see lstFiles filled from the arguments. So they call New Form1 directly and miss the check. I can't reuse Open for them, since it would show the form and wipe the list they assert on.

I'll split the guard into a small Create that asserts lang.xml is present and returns a fresh Form1. Open will call Create and keep its show-and-clear steps as they are. Both tests switch to Driver.Create. While I'm here, MakeSamples creates a "sub" folder that probably nothing needs, so it will only create the base folder. I still need to check that no test writes into "sub". A test of this should show that each path that builds a form fails on the assertion, rather than hanging, when lang.xml is absent.